The tutorial director doesn't build against the new village tutorial steps and arrow classes. The world-arrow helpers treat the world arrow as a screen arrow, and ending the tutorial uses the wrong cleanup method name on the build-tower step. Both need fixing so the tutorial compiles and runs.

The world-arrow helpers in the director cast _arrowWorld to TutorialGUIArrowScreen before calling followObjetive, stopFollow and setMovement. With the arrows split into a shared TutorialGUIArrow base plus separate screen and world subclasses, a world arrow is not a screen arrow. That cast would fail at runtime as soon as a world arrow is assigned. Separately, the ending code calls finishAllTutorials on _villageBuildTower. The train-army and recharge-mana steps expose finishAllTutorial, and the build-tower step probably exposes the same singular name, so the plural call probably won't compile.

I could cast to the base TutorialGUIArrow, because all three methods live there. Casting to the world subclass says which arrow this field is meant to hold, and it fails loudly if a screen arrow gets wired in by mistake. So I'll cast to TutorialGUIArrowWorld and rename the call to finishAllTutorial. I still need to check that the build-tower step really defines finishAllTutorial.

A test should cover two things. Calling setArrowWorldFollow and setArrowWorldMovement with a world arrow must not throw and must move that arrow. Finishing the tutorial must reach every village step's cleanup.